The stock count draft list sorts drafts with kinds that no longer match the generated API enum: it puts `Inventory` and `VarianceCount` first. Status counts (settlements) should come first, stock adjustments second, and everything else after, sorted by name, using the current kind names.

Right now the draft query drops hidden drafts and maps each one to a `CountDraft`. It then orders them by a switch that ranks `StockDraftKind.Inventory` as 0, `VarianceCount` as 1 and everything else as 2, and breaks ties by name using a current-culture, case-insensitive comparison. The API enum names have changed. Elsewhere the code now uses `Settlement`, `Delivery`, `InternalTransfer` and `StockAdjustment`, for example in the page's `KindName`/`KindTone` and in the send handler's adjustment branch. So the old ranking either no longer compiles or would put every draft in bucket 2. I map the intent instead: the status count ("Statusoptælling") becomes `Settlement` with rank 0, and the regulation kind becomes `StockAdjustment` with rank 1. The name tie-break stays as it is.

I keep the explicit switch rather than ordering by the enum's numeric value. The underlying values probably don't reflect the priority we want, and they could change when the client is regenerated. A test should feed drafts of mixed kinds and names, including hidden ones. It should check that hidden drafts are excluded, that settlements come before adjustments and adjustments before deliveries and transfers, and that names are ordered case-insensitively within each kind.